In the hero info UI, the code that spawns the animated "+exp" popup over the soul progress bar and over the regular progress bar uses throwaway names. The popup object is `t`, its animator is `a`, and one local is the misspelled `textes`. This makes both blocks hard to read and review. I want these locals renamed to descriptive names so a reader can see at a glance what each one holds. Behaviour must stay exactly as it is: same parenting, position, scale, text, animation and destroy timing.

There are two nearly identical blocks, both guarded by `withExpPopup == true`. Each instantiates `animatedExpAddingPrefab`, parents it to a bar (`soulProgressBar` in one, `progressBar` in the other), zeroes its local position and scale, and writes `+{newExp - oldExp}` into a Text. The soul version fetches all child Texts, sets the first and disables the second. It then plays "uronInvert" on the Animator if one exists and destroys the popup after 1 second. The other version sets a single child Text and destroys after 5 seconds. The only problem is naming: `t`, `a` and `textes` say nothing about their role.

I'll rename `t` to `expPopup` in both blocks, `a` to `popupAnimator`, and `textes` to `texts`. The existing `text` in the second block already reads fine and stays. I considered pulling the shared instantiate-and-position steps into a helper, since the duplication invites it. The blocks differ in Text handling, animation and lifetime, though, and a helper would turn a rename into a behaviour-sensitive refactor. I'll keep this to renames only.

Every variable is local to its `if` block, so nothing outside these methods refers to them and no other file needs touching. The one risk is missing an occurrence, especially inside the `Destroy` calls. Compiling would catch a leftover `t` anyway, because it would no longer be declared. No new test is really needed. A manual check should confirm that the popup still appears at the bar's origin with the correct "+N" text, that "uronInvert" still plays on the soul bar, and that the popups still disappear after 1 and 5 seconds.